PickedBoxMinMax in the LevelUp extensions copies the normalized corner coordinates into four extra temporaries before building the UVs. That adds noise and makes the method harder to read. The goal is to simplify it with no change in behaviour, as part of a wider readability tidy-up.

PickedBoxMinMax works out x1, y1, x2 and y2 from the picked box's Min and Max. It then copies them one-to-one into uv_min_x, uv_min_y, uv_max_x and uv_max_y, and only then builds the min and max UVs. Those four locals do nothing, because no other code reads or changes them. The fix is to build the UVs straight from x1, y1 and x2, y2 and drop the declaration.

I am not touching the branch logic that assigns x1 through y2. The plain assignments are still there, and any edge cases, such as equal coordinates or inverted corners, stay exactly as they are. The same tidy-up removes the levelId temporary in PopulateComboBox and the redundant ternary in the name comparison in another file. A test would pick boxes with corners in each orientation and check that min and max come out the same as before.